On machines whose regional settings use a comma as the decimal separator, such as German, the game misreads decimal numbers in its config data. Examples are role attribute values and scene camera sizes. Config values should load identically whatever the user's locale, because gameplay and camera behaviour depend on them.

The config readers call float.Parse with no format provider, so they use the thread's current culture. The data is written with a dot as the decimal separator. Under a comma-decimal culture like de-DE, a value such as 79.2 is probably misread or rejected. This affects RoleBigAttrConfig, RoleSmallAttrConfig, the scene getters GetSceneF1 to GetSceneF4 in the camera config, the vector parsing in UINewGuide, and the KeyTime1, KeyTime2 and OverTime attributes in the animation-info reader. I'll pass CultureInfo.InvariantCulture at each parse site instead of forcing the process culture. That keeps the fix local and leaves the UI's locale-aware formatting alone. The int.Parse calls in these readers may deserve the same check.

The test should switch the current thread's culture to de-DE and restore it in a finally block so other tests are unaffected. Under that culture it should call GameCfg.GameConfig.Load(). It should then assert that the RoleBigAttrConfig entry with pos 1 and level 2 has attack 79.2f. It should also assert that the MATCH1 scene's "size" under "mode0" has x of 33.2f. Together these cover both the attribute path and the comma-split vector path.